The zone admin control, like the rest of the plugin, writes and reads item property keys such as "Enabled" and "DetectorType" as scattered string literals. A single misspelled key silently breaks saving or loading settings. The keys should come from one shared definition used everywhere.

Right now the zone control checks and reads `item.Properties["Enabled"]` in FillContent. When it saves, it writes "Enabled" and "DetectorType" as literals. Other parts of the project repeat the same keys by hand: the other admin controls, the item manager, the host that seeds a panel, and the background plugin reading "IPAddress" and "Port". If one copy drifts, nothing fails loudly. The property is just missing or ignored.

The shared definitions namespace already holds constants, so I'm routing these keys through PROPERTY_NAMES there rather than adding per-class constants, which would only move the duplication around. The stored key text must stay exactly the same, so existing saved configurations still load. I'm leaving the "Yes"/"No" values alone, and the DeviceType and ModelType removal logic that depends on `comboBoxZoneType.Visible` is unchanged.

This file probably needs the Definitions using directive too. That still needs a check. A test should round-trip an item through UpdateItem and FillContent and confirm the stored key names haven't changed.